The two generic map types that the table-merging code and much of the report, page and component code rely on have opaque names. One is a general key/value map and the other is a map keyed by int. Signatures such as setTableInit, mergeTable and PlaceRows, and the property tables passed through writePageEx and readPageEx, are hard to read because nothing in these names says what kind of container they are. Both types should have descriptive names that state their purpose, used consistently at every use site. Behaviour must stay exactly the same.

In this file the table-building and table-merging helpers pass maps around everywhere. setTableInit, checkSideLayoutTables, both mergeTable overloads, mergeTable_V and mergeTable_H take a z1uZ<string, z9lZ> that maps a table id to its component. The column and row merge paths build z1uZ<zSmZ, z2lZ> maps from component to cell info, and PlaceRows fills one of those. The horizontal grouping loops keep a z4uZ<z9lZ> named mapAdded. The code calls put and iterates Keys on these maps, so they are ordinary containers. Their names say nothing about that.

The other use sites show what each type is. z4uZ always takes a single type argument and is filled by integer key. The command class table calls put(23, ...), and xiKbQ holds the type names by type code. It is an int-keyed map. z1uZ takes a key type and a value type, with string keys in some places and zSmZ keys in others, and it exposes a put/Keys style of API. It is a general map. I plan to call them IntMap and JavaMap. JavaMap reflects the put-and-Keys API the code already uses instead of a .NET dictionary interface. IntMap says plainly that the key is an int.

A using alias per file would be a lighter alternative. But the names reach across many files: zbmZ.makeGDSRef, the z9lZ stream constructors and writeMeEx, zVmZ.readPageEx, writePageEx and UpdateParamLabels, and fields on z4mZ such as m_pages and m_reportAttrs. An alias would have to be repeated in every file and would leave the old names as the real ones. Renaming the type declarations themselves and updating every reference gives one name everywhere. Where the declarations live still needs a look before I start. Because the rename is project-wide, a partial change will not compile, so this file has to move in step with zbmZ, z9lZ, zVmZ, z4mZ and the rest. I am keeping the other opaque containers, such as zQuZ, z6uZ and z5uZ, as they are so the change stays a pure rename of two types.

Nothing in the merge logic changes. The nTop and nBottom comparisons, the column-span assignment to xLubQ, and the rule that new positions are fully computed before pTable is changed all stay as they are. So does returning false from PlaceRows while the table is still untouched. Only the declared types of parameters and locals change. Overload resolution for the two mergeTable methods is unaffected, because both overloads change the same way and keep their bool parameters.

The risky edge is anything that depends on a type's name rather than its shape. That includes reflection, script bindings that look up a class by string, or serialized type information. The command class table holds class names as strings, but those name command classes, not these maps. I still need to search for any string mention of the old names. The property tables written by writePageEx and read back by readPageEx hold ids and values, not type names, so the stream format should not move. That is worth confirming.

For testing, a clean build of the whole project is the first check, since any missed reference fails there. Beyond that I want two regression checks. The first is a page write and read round trip through writePageEx and readPageEx with a shared property table, to show the bytes and restored properties match. The second is a mergeTable run with bFullMerge_H set, on a page whose tables touch horizontally and vertically, to show the merged grid, row spans and column spans come out the same as before.